When the server answers a ghost request with a plain message such as an error string, with no length prefix and no JSON, the loading screen breaks while parsing it. Such a reply should count as a failed ghost download, and the race should still load without a ghost.

In Navigation_Loading, when manager.GetContent() returns a non-empty string, the code assumes it has the form of a decimal length, then a JSON object of that many characters, then the replay text. It calls json.IndexOf("{") and then int.Parse on everything before it. With a reply like "DATABASE ERROR" there is no brace, so IndexOf gives -1 and Substring(0,-1) throws. A reply that has a brace but no numeric prefix makes int.Parse throw instead. Either way loading stops.

I'll compute pos up front, treating an empty string as -1. The parse branch will run only when pos is greater than 0 and int.TryParse on the prefix succeeds. Anything else should go down the existing failure path, just as an empty reply does today. Requiring pos > 0 also rejects a reply that starts with "{" and has no length. I'm not adding a check that strLen fits inside the string. A test should point GAME_SERVER at a server that answers "DATABASE ERROR", start a ghost race, and assert that Pista00 still loads and that MainScript.GhostDataLoadedSucessful is false.